Some code in the feedback log-file collectors is noisier than it needs to be. It casts `'\n'` to `byte` before comparing it with buffer bytes or with `ReadByte` results, and it names the logger and collector interface by longer qualified paths where the short names already resolve. I want these simplified so the code reads cleanly and behaves exactly as it does today.

The collector reads a head chunk, trims it back to its last newline, then seeks from the end and scans forward with `ReadByte` until it hits `'\n'` or end of stream. Both comparisons cast the newline to `byte`. In C# a char compared with a byte, or with the int from `ReadByte`, is promoted to int either way. Dropping the cast leaves the comparison with value 10 unchanged. The `iByte < 0` check still stops the scan at end of stream, and the head trim still empties the head when there is no newline. `Logging.Logger.Flush()` can probably be written as `Logger.Flush()`. I still need to confirm a using directive or the enclosing namespace makes `Logger` resolve to the same type with nothing ambiguous.

The same cleanup applies where the view model declares its collector list as `Feedback.LogFilesCollectors.ILogFilesCollector`. Inside the `Google.Play.Games.Feedback` namespace, `LogFilesCollectors.ILogFilesCollector` is enough. This is pure refactoring, so the existing head/tail trimming tests should pass unchanged. It is still worth pinning down a file with no newline in the head and a tail that reaches end of stream.